The Google Play build cannot sell anything: tapping a coin pack or the starter pack's buy button reaches a purchase entry point that is not implemented, so no purchase flow ever starts. Players should be able to buy packs through the billing service and get what they paid for. A cancelled or failed purchase must leave coins and perks untouched. A player who already owns the starter pack should get its perks back when the store loads, for example after a reinstall, without being charged again.

Right now StorePlatformManager listens only to the inventory query events. QueryInventorySucceeded sets the currency code from the first sku and marks the store as inited, but it ignores the purchases list it receives. InitPurchase throws NotImplementedException, so any tap that leads to it fails. On the other side, HelperPlayFab's StartPlayFabPurchaseHack and RestorePack are also unimplemented. Nothing can credit a pack, and nothing can restore one.

I'll have InitPurchase call GoogleIAB.purchaseProduct. I'll subscribe to purchaseSucceededEvent and purchaseFailedEvent in OnEnable and unsubscribe in OnDisable, matching the existing pair. Crediting only happens in PurchaseSucceeded, which hands the product id and the purchase's receipt details to StoreItemsManager.CompletePurchase with the restore flag false. PurchaseFailed only logs the error and response code. Keeping the crediting decision inside the success callback, instead of crediting optimistically when the purchase starts, is what keeps a cancelled purchase from paying out. For restoring, I'll go through the inventory's purchases and call CompletePurchase with the flag true for the one whose productId matches HelperPlayFab's starterPackId. I'll do this before isStoreInited is set. The restore path has to give back the perks RestorePack sets: premium, the coin doubler and the skin. Per its comment, it should not give the coins again. I still need to check that CompletePurchase actually takes that route when the flag is true.

Other pieces change alongside this: HelperPlayFab gets the crediting and restore bodies, and the shop pages get their item setup. Tests should cover the unpaid paths. Tapping a coin pack without payment leaves ppKeyCoins at 200 and PlayFab's CO balance unchanged. An unpaid starter pack buy closes the popup and leaves ppKeyIsPremium at 0. Neither path should raise a script exception.